The zoom-box behavior has no test for a Shift-click that is released where it was pressed. Such a click spans no box and should leave the view unchanged, with the behavior still claiming the event. This needs pinning down so a zero-size box never produces a degenerate zoom.

The existing test drives `zoomBox` through a Shift-drag and checks that `map.CurrentCenter` and `map.CurrentBound` move to the dragged rectangle. Nothing covers the degenerate case. A press and release at the same point gives a box with zero width and height. Turning that into a viewport would mean dividing by zero or collapsing the view, so it should be treated as nothing to do. I still need to look at `OnMapMouseUp` to confirm it already checks for an empty box before it builds a viewport. If it does not, I add that check there.

The test extends the same method and reuses `map` and `zoomBox`. I call `map.Prepare(zoomBox)` again, press at (50, 50) with `Keys.Shift`, and release at (50, 50). The result should have `Handled` true, so the map's default click handling does not act on it, and a null `Viewport`, so the view stays as it is. `map.Close()` still runs at the end.